When a UTF-16 scanner ini file is converted to a temporary ANSI file, the output comes out as UTF-8 instead of the system's ANSI code page. Non-ASCII characters then arrive garbled for the reader that expects ANSI. The conversion should write the machine's real ANSI encoding.

In ScanningUtil, when the scanner ini file is Unicode, the code reads it with Encoding.Unicode and writes it to a temporary file with Encoding.Default, and the log message promises ANSI output. On modern .NET, Encoding.Default is UTF-8, not the system ANSI code page as it was on .NET Framework. So anything outside ASCII, such as accented device or profile names, ends up as multi-byte UTF-8 sequences that an ANSI reader misreads.

The fix is to request the ANSI code page explicitly through CultureInfo.CurrentCulture.TextInfo.ANSICodePage and Encoding.GetEncoding. Code pages like 1252 are not built into .NET Core, so CodePagesEncodingProvider has to be registered first. Calling RegisterProvider more than once is harmless, so doing it right at the call site is acceptable, though a one-time startup registration would be neater. The code pages package probably needs a reference, which I still need to confirm. A useful test converts a UTF-16 file containing a character such as "é" and checks the output bytes against the single-byte value for the culture's code page.